Starting the game in tests should be able to either go through the game's entrance, the way a player first meets it, or skip it. The existing tests build lives and reload saves themselves, so they must start without the entrance and keep working unchanged.

Today every test calls GamePlayer.Start(m_SaveDir) and then drives the game directly. It either sends CommandCreateNewLife, or, to check that state survives a reload, starts again (some after flushing the repository) and calls Main.InitSystems, most of them asserting that the task succeeds. Once Start can run the game's entrance, that flow will probably open its own screens or begin its own setup. That would clash with these tests, which create the life themselves and expect InitSystems to be the only init.

So I pass entrance: false at every Start call in the test suites. That includes the reload spots where the returned player is thrown away and the old m_Player is reused. I use a named argument so the intent reads plainly at each call. The default path is left for a test that walks through the entrance itself. Other test files that call Start still need a look so none is missed. The reload tests should still pin down that init reaches Succeeded and that the saved life, money, pets and farm come back the same.